Time-span fields and related-object reference fields currently carry the same type code as Time and Custom fields. Code that switches on the field type cannot tell them apart, so durations get treated as times of day and reference aggregations as custom UDFs. Each of these needs to be recognisable as its own type.

In this enum, the 088-style names are aliases of the base storage kinds. Timespan is equal to Time, and RelatedObjectReferenceAggregation is equal to Custom. A cast or switch on the value therefore cannot separate them. Any handler written for Time also catches time spans, and any handler written for Custom also catches reference aggregations. I'll give Timespan and RelatedObjectReferenceAggregation their own values, 12 and 13, which come right after Custom = 11 and clash with nothing. The other aliases stay as they are, because they really do share storage. I'll also extend the comment to say why these two differ.

The risk is that anything depending on the old equality now changes behaviour. That includes persisted integers, switches with case Time, and mappings to DB column types. I probably need to look through the other files for those places and add explicit cases for the new values. Otherwise they fall into a default branch. A test should check that Timespan != Time and RelatedObjectReferenceAggregation != Custom, and that each one maps to the intended handling.